Every CloudKit store class repeats the same code to build a record ID from a Guid, to delete a record while waiting on a completion callback, and to turn a list of items into new records. The store classes should share one copy of each, so that a fix lands everywhere at once.

Each store's PurgeRecord creates a TaskCompletionSource<bool>, calls DeleteRecord on its own database with a CKRecordID built from the upper-cased Guid string and RecordZoneId, and awaits the flag, which is true when there is no error. AddEntries loops over the items, creates a CKRecord of the given type under the same kind of ID, fills it through SetRecord, and collects the results. This file holds the insurance-company copy. The other stores differ in the database they use (private, public, or a field), in their item type, and in the error type their save waits on.

I'll put three protected helpers on the shared base: RecordId, a generic NewRecords that takes an id selector and the class's own SetRecord, and DeleteRecordAsync that takes the database. Here PurgeRecord passes the private database from CloudKitConfig._Container. The save operation and its Error check stay where they are, because the stores do not all compare against the same enum value. A test should check that the ID string and zone are unchanged, that the records keep the item order and type, and that a delete error still gives false.